Several commands misbehave in cases the tests don't yet cover. tnExplode should accept a smooth closed curve such as a circle alongside polylines and SubDs, and give it back as one whole piece, not skip it or fail. tnGripsToCurve works on closed curves, but on an open curve the chosen grips should be spread along the target curve with the first and last grips on its two ends. tnSnapMove should snap and move within the active view's plane, for example in a front view set up with tnOrthoView, not only in top view.

The explode test now feeds tnExplode a polyline with a right-angle corner and a shallow bend, plus two SubDs, and expects curve lengths 10 and 20. So the command splits curves only at real corners, and the 10-degree bend does not count as one. I want to add an ArcCurve built from a unit circle to the same run, listed first in the selection. A circle has no corners, so the correct result is one unnamed curve of length 2π, which rounds to 6.283185 at six decimals. This probably exposes a path that expects a polyline or a multi-segment curve. Whatever the cause, a curve with nothing to split must still come back unchanged in length. The test should also keep its existing checks: the SubD "one" keeps 6 faces, and each exploded SubD piece has 6 faces.

For tnGripsToCurve, the current test uses a closed target. There, spreading N grips over N equal spans is correct because the end meets the start. On an open target that same spacing probably leaves the last grip short of the far end. The new test uses an open degree-2 control-point curve with three grips and a 30-unit line as the target. It expects the grips at 0, 15 and 30, so open curves must be split into N−1 spans. I'll choose the spacing by checking whether the target is closed. I won't change the closed case, and the existing circle assertions and the Cancel message check stay as a guard for it.

For tnSnapMove, the top-view case turns "149,260,5" into a centre of (100,300,0). That means X and Y are snapped to 100-unit steps and the depth is dropped. I'll set up a view looking along +Y from (0,−100,0) with Z up, run tnOrthoView, and move by "149,50,260". The expected centre is (100,0,300): the in-plane coordinates snap and the coordinate along the view direction goes to zero. The command probably assumes world XY now. It needs to work in the active view's construction plane instead. The point should be moved into that plane, snapped there, and mapped back to world coordinates.

An edge case I want to keep in mind is a view that is not orthographic or not lined up with the axes. tnOrthoView is there so the test runs on an aligned front view. I won't assert anything about oblique views.

A related mesh-join test also changes. Joining B, C and a new far-away quad D, where nothing is near enough to join, should report "Joined 0 mesh groups." rather than stay silent. The tests to write are the ones above: the circle length in the explode results, the 0/15/30 grip positions, the snap result in the front view, and the zero-joins message.